Some view models, among them HotelDefectWorkBasketResponseViewModel, never run their post-construction initialisation hook, so they come up without the setup that other view models get. Each constructor of these view models should run it, so that every view model starts out initialised the same way.

Both constructors of HotelDefectWorkBasketResponseViewModel only chain to the base constructor. One passes (entity, context) and the other passes (entity, context, false, isStartMarkingDirty, true). Neither body does anything, so whatever setup the class or the base expects to happen in OnInitialised never runs for these instances. The same gap probably exists across many sibling view models in this namespace, including ones built with an isNew flag or a fresh request object. I plan to call OnInitialised() as the last statement of each constructor body, after the base call has finished. That is the pattern used elsewhere.

I'm not changing the base constructor to call the hook itself. Doing that would likely fire it twice for classes that already call it. It would also run overrides before derived fields are set. I still need to check that OnInitialised is virtual on the base and safe to call in both the dirty-tracking and the default paths. A test should construct the view model through each overload and assert that the hook ran exactly once.